Across the test suites, every test that needs a guild builds one by hand. It zeroes the guild cost, sends a raw g_create packet with name, tag, colour and a trailing zero, then waits. Some suites wrap this in their own private helper, and the wait times differ between them. Tests should be able to create a guild for the host or for a joined peer in one consistent way, so this setup stops being copied and drifting apart.

Today AdminHudTests, QuestTests and GuildTests each set Plugin.GuildCost.Value to 0 inline and write the g_create payload themselves. The payload is name, tag, colour and a 0L. EconomyTests has a private Guild(World) helper, and WarTests has a Guild(World, ZNetPeer, string) that derives the tag from the first two letters. The waits vary: 0.5 in most places, 0.3 in WarTests, and none at all in C6_GuildQuestAndGuildEvent. Putting one Guild method on World gives a single place to zero the cost, send either through Client.Send or World.As(peer,…), and wait. The method takes a name, a tag, an optional colour that defaults to red, and an optional peer. Tests that zero other costs, such as WarCost, GuildCapeCost or GuildBannerCost, still set those themselves; only the GuildCost line goes away.

In AdminHudTests, the host's Jarls keeps #00FF00 and Bob's Vikings drops its explicit #FF0000, which relies on the default. The two separate creates there used to share one wait and now each wait on their own. The helper has to cover the peer case cleanly, because WarTests creates guilds for Bob and Carl. The tests should still find Client.MyGuild set right after the helper returns.